When a synchronization script both deletes and re-inserts rows with the same keys, the conflicting deletes are scripted after the inserts. Running the script then fails on duplicate keys or wipes the freshly inserted rows. Conflicting deletes must run before the inserts of those keys.

In this scripting routine, the order is: insertScripter, then insertConflictResolverScripter, some work in between, then deleteScripter, then deleteConflictScripter, and finally the commit through OperationScripter.ScriptCommit. The delete-conflict rows are the ones whose keys are also being inserted. Scripting their deletes last means the target either rejects the insert on a key clash or, if the insert goes through, loses the new row to the trailing delete. The fix is to move the deleteConflictScripter.Script call so it runs right after the plain inserts and before insertConflictResolverScripter. It still counts into actuallyDeletedRecords.

The plain deleteScripter stays where it is. Its keys do not overlap with the inserts, so its position does not matter, and leaving it alone limits how much behaviour changes. I should still check whether insertScripter itself can emit any of the conflicting keys. If it can, the conflict deletes may need to come before it too.

A test should sync a table where one key is deleted and re-inserted with different data. It should check that the script runs cleanly and the new row survives, and that the inserted and deleted counts are unchanged.